The window-procedure overrides use bare numbers for Windows message IDs and return codes, such as -1 for the hit-test result and 33, 2 and 1 for mouse activation. This makes the click-through and pass-to-parent behaviour hard to read and check. Readers should see the intent without looking up Win32 values, and the behaviour must stay the same.

In this WndProc, when SendMouseMoveToParent is set, the code writes (IntPtr)(-1) into m.Result and returns. That value is the hit-test code for "transparent", so the mouse goes to the window underneath. After base.WndProc runs, if ClickThrough is on, the message is 33 and the base result is 2, it rewrites the result to 1. These are WM_MOUSEACTIVATE, MA_ACTIVATEANDEAT and MA_ACTIVATE: the click activates the window and is no longer swallowed. The numbers are correct, but nothing in the code names them.

I'll point to the shared DrataTec.Constants.Native.User32 constants, including HitControl.HTTRANSPARENT, and not declare private ones, so that this file and the other forms and controls use one definition. The HTTRANSPARENT enum needs an int cast before it goes into new IntPtr. The check must still come after base.WndProc. A test should confirm that these paths still produce -1, and 1 in place of 2.